The doc comments in the cloud upload code still call the thing being sent a "bubble". Elsewhere in the code and the app it is a package or a transfer, so these comments use a term readers cannot match to anything. They should use the current wording so the docs stay consistent and easy to follow.

CloudUpload's class summary describes how a bubble is sent to a connected cloud. For Google Drive it uses a "Fenroria" folder with one folder inside it per bubble. For Dropbox, files go in a folder named after the bubble. MakeFolder's summary also talks about the bubble's folder. Nearby files are being cleaned up in the same pass: their Chinese comments become English, and SavedState's self-test comment swaps "hub" for "transfer". So this is a terminology fix that only touches comments. Nothing in the behaviour changes, and the folder-per-item layout stays as it is.

I'll replace "bubble" with "package" in those four places and leave the rest of each sentence alone, so the provider descriptions stay accurate. I'm using "package" rather than "transfer" because the comments describe a thing that has a folder and a name, not an event. It's probably worth searching the rest of the project for leftover "bubble" in comments and UI strings. Since no code changes, a build is enough and there is no new test to write.